When the Windows service starts and its port is already in use, the service host cannot open. Today that failure is not handled cleanly. A faulted host is not released before a replacement is set up, and stopping the service only closes a host that is fully opened, so a faulted or half-opened host is left behind. The log should plainly report that the service host failed to open and should never claim it opened. ServiceHostStatus must not report "Opened", and the service must still stop cleanly afterwards.

The service's HandleHostFaulted logs "Host faulted" and schedules an action, probably one that builds a new host. It leaves the faulted ServiceHost subscribed and never aborts it. Its stop path closes _svcHost only when the state is CommunicationState.Opened. Any other state is skipped, and the field is left set as well, so a faulted or still-opening host is never cleaned up. In the faulted handler I will unsubscribe from Faulted and Abort the sender before any replacement is created. On stop, I will Close an opened host and Abort one in any other state, since Close on a faulted channel object is the wrong call. The log wording for the open and failed-to-open cases is probably emitted around the open call, and that still needs a check to confirm the exact texts the test relies on.

The test needs to restart the service with a port already held. At present the constructor builds the net48 bin path inline, deletes the lock file and runs mono-service. I will pull that into a Start method and keep the folder as a static ServiceFolder, because the new test also needs the folder to find DiagnosticExplorer.WindowsService.log.

The test stops the running service and opens the log with FileShare.ReadWrite so the service can keep writing. It seeks to the end so that only new output counts. It then holds 9102 on loopback with a TcpListener, which is presumably the service's port, and calls Start. It accumulates the newly read text until "Service host" appears, then asserts the failure message is present, the opened message is absent, and ServiceHostStatus is not "Opened". A finally block releases the listener and the log stream. Dispose then stops the service, which now has to handle a non-opened host by aborting it.